When a horizontal line is made of units separated only by gaps of a single size, such as labels set apart from each other, no gap is recognised as a word space. Every unit gets run together into one word. Such lines should split at word spaces the way a single unit does, so that text extraction keeps the words apart.

Today the space-threshold method sorts the baseline distances and returns FindJump of them and the median of the widths, cast to float. FindJump returns the first distance that is at least double the previous distinct distance and whose value times 5.75 exceeds the median width. When no distance qualifies it returns double.MaxValue, and the doc comment says this means no gap counts as a word space. If all gaps are the same size there is never a doubling, so the threshold becomes effectively infinite and nothing splits. That is the bug.

I keep FindJump as it is, since other callers may rely on its contract. I only drop the doc sentence that reads the sentinel as "no word space", because that reading is no longer true. In the threshold method I check for double.MaxValue and fall back to head().getSpaceThreshold(). That is the head unit's own threshold, the one a single-unit line would use. I don't lower FindJump's factor or ratio, because that would change the lines that already work. A test should use a line of units with equal spaced gaps and assert that the threshold equals the head's threshold and that the gaps split into words. A line with a real jump should still return the jump distance.